After a sync finishes, the tray menu's "Sync now" item can stay in its busy state instead of returning to normal, so it cannot be pressed again. Once each sync pass ends, whether it succeeds or fails, the item should read "Sync now" and be clickable.

Right now SyncAsync calls Paint() in two places. On the normal path it runs right after the brain probe sets BrainUp and BrainLabel. On the error path it runs in the catch, after ServerError and Online are set. In both cases _busy is only cleared later, in the finally. Paint probably reads _busy when it sets up the sync item, so the last repaint of the pass still shows the item as busy, and nothing repaints it after the flag drops.

I'll move the single Paint() call into the finally, after _busy = false. One call there covers success, failure, and any other early exit from the try. Putting `_busy = false` before each existing Paint() would copy the same logic into several places and could miss an exit path. The one side effect is that the "could not sync" balloon now comes up before the menu repaints, which seems harmless.

The test should click the sync item and wait until LastSync has changed and _busy is false. Then it should assert that the item's text is "Sync now" and that it is enabled.